In the hole-creation code, the local variable holding the expected feature type, counterbore or countersink, is named `holeType2`. The name is unclear and suggests a leftover duplicate. I want it renamed to something that says what it holds, so the lookup of the newly created hole feature is easier to read. Behaviour must stay the same.

Right now, after `holePackageBuilder.CommitFeature()`, the code picks `FeatureExtension.CounterboreHoleFeatureType` or `CountersinkHoleFeatureType` depending on `hole.HasCounterbore` and stores it in `holeType2`. That value is then used in a case-insensitive filter over `boardPart.Features.GetFeatures()` to find the last unnamed feature of that type. The location of that feature is then checked against `hole.Location`. The name `holeType2` doesn't say it is a feature-type string, and the "2" hints at an earlier `holeType`. That is confusing next to the comment that explains why the builder's returned feature isn't used.

I'll rename it to `holeFeatureType` and update its one use in the `Where` predicate. This is a purely local rename. The variable isn't referenced anywhere else in the method's visible logic, so nothing else has to change. Before settling on the name, I still need to confirm there is no other `holeFeatureType` already in scope. Since behaviour is unchanged, no new test is needed. The existing checks on hole creation should still pass as they are.